The autocorrespondent control and its designer still import the old `Controls.Needs` namespace, which is going away now that the automatic-fill enumerations live under `Allabex.Revizor.Misc`. The controls should compile cleanly without that namespace and keep reading `AUTOCORR` from the bound row as they do now.

The control already imports `Allabex.Revizor.Misc`, and the automatic-correspondent, auto-sign and auto-person enumerations are now declared there. The `Needs` import is therefore redundant and would break the build once that namespace is gone. The designer has the same import, so it has to be dropped there too. I still need to check that nothing else in the project refers to `Needs`.

In the data-binding code the control casts `DataSource` to a `DataRow` and calls `Convert.IsDBNull(dr["AUTOCORR"])` before parsing the value with `Int32.Parse`. With the imports reshuffled, the bare name `Convert` can probably resolve to something other than `System.Convert`, such as a `Convert` member or type reachable from `Misc` or the enclosing namespaces. I'd rather fully qualify it as `System.Convert` than rename that other symbol, because that keeps the fix local. A test should bind a row with `AUTOCORR` set to DBNull and check that the field stays unset, then bind a row with a numeric value and check that it parses.